Two problems in this screen. When the LCA data is fetched again, a bad or empty service response can throw before the error status is checked. Any error in that routine also leaves the grid without its selection-changed handling, so row selection silently stops working. Separately, closing the window with unsaved changes does not really wait for the save prompt: the window goes on closing while the dialog is still open, so edits can be lost. The wanted result is a clear error message on a bad response, selection handling that always works afterwards, and a close that waits for the user's answer.

In the routine that fetches the LCA data again, I call `GetMatchedLcaDataByLearningMaster` and read `lcaSetting` from the response. I then loop over `meisai` using it, and only after that do I check the status. If the service returns no object, `lcaSetting` can be null and the loop throws before the status check ever runs. The status check itself uses `Enum.Parse`, which throws on a value that is not in the enum. Its failure branch does `return false` before the code that resumes normal selection handling runs. The `finally` block only resets `Mouse.OverrideCursor`, so any early exit or exception leaves the grid without `Spread_SelectionChanged`.

I'll move the status check so it runs right after the response is read and before the loop. A failed status then shows `EZ999_011`, clears `ShukeiData`, and returns false before `lcaSetting` is touched. For the handler, I'll re-attach it in `finally` so it happens on every path, including exceptions. I considered adding a re-attach inside each early-return branch, but that misses exceptions and is easy to forget later. The normal path already re-attaches it after the region. So in `finally` I'll first unsubscribe and then subscribe, which leaves exactly one subscription whether or not the earlier re-attach ran. Subscribing twice would make the selection logic run twice per change.

The close path has a different cause. `preClosing` awaits `saveData` and returns true without touching `e`. The closing handler is probably async void, so the framework reads `e.Cancel` as soon as the first await yields. By then the window has already decided to close. Setting `e.Cancel = true` after the await would be too late. It has to be set before awaiting. The window is then closed again from code once the user has answered.

So when there are changed rows, I'll set `e.Cancel = true` first, then await `saveData(MessageBoxButton.YesNo, true)`. A null result probably means the save failed, and then I return false and the window stays open. Otherwise I set `_isClosingByProgram` and queue `this.Close` with `Dispatcher.BeginInvoke`. Queueing it lets the close happen after the current closing handler has returned, rather than calling `Close` from inside it. When that second close raises Closing again, the flag makes `preClosing` return true at once, so the prompt is not shown twice. The flag needs to be a field on this window. I still need to check that it is declared and that nothing else resets it.

The rows count as changed when `vmLCA.AllMeisaiData` contains an item whose `UPDATE_CD` is "U", "I" or "D". When it is null or has no such rows, I skip the cancel-and-reclose dance. I keep calling `saveData` the same way as before and return true, so that path behaves as it does today. I should check what `saveData` does when nothing has changed, to be sure it doesn't prompt needlessly.

Tests should cover several cases. A response with a non-NONE status, or a null payload with an error status, should show the error without an exception. After both a failed and a successful re-fetch, one selection change should invoke `Spread_SelectionChanged` exactly once. Closing with edits should keep the window open until the dialog is answered, and a failed save should leave it open. A successful save should close it without a second prompt. Closing with no edits should behave as before.